The account-clearing tool goes ahead and clears a data source whenever the caller passes a data source name, even though that name is never matched to an account. Clearing should only happen for an account found by its number, since the action cannot be undone.

Today, if `dsName` is empty, the tool loads the account with `account.GetAccount(accNumb)`. When a row comes back, it takes `DsName` from that row and moves on to clearing. The fallback branch runs only when `dsName` is still empty. When the caller supplies `dsName`, `ufTable` stays the empty new `UFTable`, so the row check fails and the fallback is skipped. Execution then falls through to clearing whatever name was given, and nothing ties that name to an account.

The smallest fix is to make the fallback an unconditional `else`. A passed-in name then gets the same "False" answer as an account that is not found. I could instead look the account up by `dsName`, but the lookup available here is by number, so I won't add another path. Callers that pass `dsName` probably need checking, since they will now get "False", and they compare against exact strings. A test should show that passing `dsName` returns "False" and leaves the data intact, and that an empty `dsName` with an existing account number still clears.